BeamPatch keeps its own copy of the patch name in an ID field, set in the constructor and passed to each Beam it builds. The identifier should have one source of truth, so the beams use the element's existing name identifier instead of a duplicate that could drift.

Right now the BeamPatch constructor hands name to the base constructor and also assigns this.ID = name. ComputeElementsFromPolyline then builds each Beam with ID as its identifier. The base class is given the same name, so the base Identifier property probably already holds it, which makes ID a redundant second copy. I plan to drop the assignment in the constructor and pass Identifier to the Beam constructor. Beams keep taking the patch name as their identifier, as the existing comment says, and PatchId still comes from UniqueId.

Before I settle on this, I need to confirm that the base class really stores name in Identifier. I also need to check whether anything else reads BeamPatch.ID, because after this it would no longer be set. A test should build a patch with a given name and check that every generated beam carries that name and the patch's UniqueId.